Several methods in the serialization and IO helpers hold their result in a throwaway local variable, assign it inside a try, and return it further down. The pattern hides where the value actually comes from. I want each method to return directly, with exactly the same behaviour, so the code reads plainly.

Today Deserialize<T> sets data to default(T), overwrites it in the try with the cast result of ReadObject, and returns data after the try/catch. The catch path already returns default(T) itself. So the local only carries the successful value to a return at the bottom. Returning the cast ReadObject result straight from the try gives the same outcome, and the trailing return and the local can go. The catch still covers the cast as well as the read, so a type mismatch ends up in the same handling as before. I keep the catch body as it is, so whatever it does with supressException does not change.

The sibling files have the same shape (a result variable in Serialize, stream in the resource loader, res/content in the file helpers), and I clean those up the same way. Existing tests should show no difference. They should pin down that valid JSON deserializes and that malformed input takes the unchanged catch path.